After buying from the random shop, the open window keeps showing the old state. The bought slot does not turn sold out and the blessing points do not update until the window is closed and reopened. The refreshed shop data also does not carry over how many friends the player can still push to. The random shop should reflect a purchase at once, and the back key should still close it cleanly afterwards.

When the shop-data answer arrives, the handler copies ShopFlag, PvPData and PvEData onto the player, refreshes the time shop, and calls RefreshAllBuyItemWnd. That method updates some of the open shop windows: the PvE shop is reshown and the charm shop's count is rewritten. The random shop is not touched. Its slots and blessing are built only on a window's first show, so calling ObjShow on the same window again probably would not rebuild anything. The protocol message now also carries nFriendCanPushCount, and I copy it into player.m_nFriendCanPushCount along with the other fields.

Rather than adding a rebuild path inside RandomShopWnd, I create a fresh window when the current one is active. I keep the old parent and localPosition, move the new m_Self there, and show it, so it builds its slots from the new flag. I still need to check what Create does with the old window. The buy goes through the window's quantity window, which pushed a SELECT_NUM_WND entry onto MainScreen.self.m_BackKeys.m_Stack. That quantity window belongs to the old window and is gone now. So if the top of the stack is SELECT_NUM_WND, I pop it. Otherwise Escape would aim at a window that no longer exists.

A test should click the random shop, buy slot 0 through the quantity window and the alert, and wait for slot 0's m_SaleOut. It should check that m_BlessingPoint reads "[FF0000]22[-]/30". Posting the same buy again should be refused with "Not enough points." and leave the points unchanged. After that, pressing Escape should close RandomShopWnd.